In the garage, the menu music comes from a separate source that the music setting does not control, so lowering or disabling music leaves menu_music still playing. The menu music should play once, looping, from the Main Camera, following the music level and stopping when music is disabled.

Right now MenuSoundController builds BackgroundMusicS under EnviromentSound with the menu clip and calls Play on it at once. The music level setting acts on the Main Camera's AudioSource: the current test expects it to toggle that source's enabled flag and set its volume. So the audible music bypasses the setting. I will stop the controller from auto-playing BackgroundMusicS. The Main Camera source carries menu_music looped, and the settings start and stop it instead of enabling and disabling it. That code probably needs changes in files I still have to look at. Keeping the camera source avoids a second path for music volume.

The test scene must give the camera source the same clip, looping, and pass that clip to MenuSoundController. The garage scene test stops asserting that BackgroundMusicS plays. The menu tests should check that with music level 1 the camera source plays menu_music, loops, has volume 0.125, and that BackgroundMusicS is silent. Disabling music should stop playback and raising the level should restart it at 0.25. The screen count drops from 3 to 2, probably because one fewer source plays.